The job-level test suite covers the earlier player flows but stops before the core loop: scanning a barcode into a monster, entering codes by hand, managing the monster list, and fighting a battle. Today none of that is pinned down, so a regression in the scanner's monster cap, GTIN validation, list sorting and forgetting (with the sensei kept), the battle countdown and combat, or the rewards and server-side growth after a win would go unnoticed. I want end-to-end job tests for these flows that drive the game the way a player does and check both the screen and the stored data.

The test class already walks the game through hero creation and checks the result against the screen text and the server copy of the data. It drives everything through `Play` with commands like "tap", "wait", "type" and "restart", and reads state through `Play.Parse`, `Play.User`, `Play.Server<T>` and `Play.Scene<T>`. What it does not do yet is go past the hero. The scanner, manual entry, the monsters list and battles have no coverage.

I'll add one test per job, numbered 15 to 19 to continue the series. Two small helpers cut down on repetition. `AtScanner` gets a hero past the scanner intro, and `InBattle` scans a fixed code and taps Battle. The cap test needs many different valid barcodes, and hard-coding eighteen of them would be noisy, so `Ean8` builds a GTIN-8 from an integer: seven zero-padded digits weighted 3,1,3,… plus a check digit. That way every generated code passes the game's validation, and the loop scans `Ean8(1)` through `Ean8(18)`.

For the scanner test I check several things. The first scan shows the monster at level 1 with one scan, and a Battle button appears. The voxel edge mesh has vertices. The user's relation holds the monster. Rescanning the same code increments `Scans` on the server to 2, and the local list reaches 2 entries. After the loop the screen shows "YOU'VE REACHED THE MAXIMUM NUMBER OF MONSTERS" and the rescan button goes away. Returning to the scanner from the monsters screen leaves the scan button disabled. The relation ends up with exactly 19 monsters. I'm counting on the sensei being part of `foundBarcodeMonsters`, which is probably why two entries appear after one scan and why 19 is the stored total. When I check for the disabled scan button I strip the disabled ManualButton line from the screen first, so the order of those two buttons doesn't matter.

Manual entry needs one rejected code and one accepted code. 4006381333932 has a wrong check digit and should produce the invalid-barcode message. 96385074 is a valid GTIN-8 and should become `currentMonster`. For sorting I grant 80 XP with a win through the `grantMonsterXP` cloud function, restart so the list reloads, and then check the order: level 5 first, then level 1, then the sensei last. Forgetting the sensei should show its own line and no confirmation. Forgetting the strong monster should ask for confirmation and then drop it both locally and on the server.

Battles are timing-sensitive. I assert "GET" first, "READY" after 0.65s, and then the attack button with special skill 1 disabled. After 3 seconds the hero's HP and the HP bar should both have dropped. I then loop, tapping attack every half second, up to a bound of 60 iterations so a stuck battle can't hang the run. Inside the loop I check that a hit label's text shows on screen at some point, and afterwards that the scene is BattleOver. For rewards I preset XP and Gold to 9 and zero the monster's HP so the win is deterministic. The expected values come from `Util`'s XP and gold formulas, so the test doesn't duplicate constants. Then I check level 2 and the XP remainder (assuming 10 XP per level 1), stat points, wins, hero fights, the server-side monster fight count, the gold-for-skill hint, the level-up message and the rematch flow.